The InitPermaDouble method in the HollywoodRush store code uses uninformative local names. The string holding the localized price is called `empty`, and the PermaDoubleCoin config record is called `item2`, which reads like a second inventory item. Anyone editing the row setup has to trace each variable to learn what it holds. The locals should say what they contain, and the behaviour must stay exactly the same.

InitPermaDouble does several things. It fetches the owned-state item for "PermaDoubleCoin" from inventoryStateModel and, if the player owns it, disables doubleCoinListButton. It then fetches the matching ItemConfigData from itemConfigModel and copies the "description" property into permaDoubleDescription when that property exists. It also sets permaDoubleName from the config's name and writes the result of GetLocalizedPrice into buttonBuyText. The local that ends up holding the price is named `empty`, only because it starts as string.Empty, and the config is named `item2` next to the inventory `item`. Both names mislead the reader. I'm renaming them to `price` and `config`.

This is a rename only, so no logic changes. The string.Empty initial value, the null check on genericPropertyData, the owned-state branch and the Debug.Log call all stay as they are. I'll leave `item` and `genericPropertyData` alone to keep the edit small, although `item` could be clearer later. Both renamed variables are locals, so no other code depends on them. There's no new behaviour to test. The existing store-screen behaviour, with the price text, name and description filled in, should just stay the same.